The store panel opens each bundle's purchase screen (ad removal, double stamina, ad plus stamina) through one shared generic helper. To call Setup and assign BuyProductClicked, that helper uses reflection by name, because the three screen types share those members but no base class. A rename or signature change to either member on any screen compiles cleanly and only fails at runtime when a player taps Buy. The wiring should be checked by the compiler, while each tile keeps opening its screen with the same prefab path, fade and behaviour.

Right now OpenBundleScreen<T> takes only a prefab path and returns an Action<IMarketPlaceProduct>. Each of the three bundle panels subscribes that action to BuyButtonClicked in Start. When the screen is pushed, its init callback calls typeof(T).GetMethod("Setup").Invoke(...) with the product, then sets the BuyProductClicked field to BuyFromPurchaseScreen through GetField(...).SetValue. The comment there admits the reason: the screens share the members but not a type. With T constrained only to ScreenLogic, the compiler cannot see Setup or BuyProductClicked on T. So the strings are the only link, and if one goes wrong it shows up as a null reference or an invoke exception at click time.

Adding a common base class or interface for the three screens would be another fix, but that touches three other screen files and their hierarchy. I'd rather keep this change inside the panel. Instead I'll give OpenBundleScreen<T> a second parameter, an Action<T, IMarketPlaceProduct> setup, and run setup(screen, product) in the push callback. At each call site in Start, a lambda does the typed calls: screen.Setup(product) and screen.BuyProductClicked = BuyFromPurchaseScreen. T is the concrete screen type there, so member lookup happens at compile time. The three lambdas look the same but bind to different types, which is exactly why they can't be collapsed into one without the shared type I'm avoiding. The helper stays static. BuyFromPurchaseScreen is static too, so the lambdas capture nothing from the instance. The push arguments keep their current values: ClassicPopup, true, true, false, null.

A few details need care. The assignment to BuyProductClicked must still compile as a method-group conversion to Action<IMarketPlaceProduct>. That holds whether it's a field, as the GetField call implies, or a settable property. I should confirm that each screen's Setup takes a single IMarketPlaceProduct, since reflection would have hidden any difference in parameter type. Once System.Reflection isn't needed, its using may become unnecessary, but I'll check before touching it. The doc comment on the helper should describe the setup callback instead of the buy wiring.

For tests, clicking each tile should push a screen of the right type at its prefab path. Setup should receive the tapped product, and the screen's Buy should route that product to BuyFromPurchaseScreen. This probably needs a play-mode or manual check per bundle, because the wiring goes through the screen stack coroutine.